The tween helpers take a parameter named `delay`, but the value is used as the tween's length, not as a wait before it starts. Anyone calling `OnUITweenPosition` or `OnUITweenScale` can easily pass a start delay and get an animation that runs too fast or too slow. A comment in one overload already warns about this, which shows the name itself is misleading. The position tween on the game manager has the same problem. I want the parameters to say what they actually control. Existing calls should keep working unchanged, with no change to how the tweens behave.

Each overload of `OnUITweenPosition` and `OnUITweenScale` in the helper takes a float named `delay`. The shorter overloads pass it on to the longer ones with a depth of -1. The longer ones fetch the `TweenPosition` or `TweenScale` component and, if it is present, set `from` and `to` with the depth as the z value. They then assign `delay` to `tw.duration`, call `Reset`, and call `Play(true)`. So the value is purely the tween's duration. Nothing ever sets a start delay. The name is wrong, and the position overload carries a comment admitting "Despite its name, 'delay' sets the tween's duration".

The fix I want is to rename the parameter to `duration` in all four helper signatures, in the calls that pass it on, and in the `tw.duration` assignments. Once the name is correct, the apology comment can go. The depth comments stay because they still describe real behaviour. I also considered keeping the name and adding real start-delay support. That would change behaviour for every caller that currently relies on the value being a duration, so a rename is the right call. `GameManager.OnUITweenPosition` uses the same `delay`-as-duration pattern and should be renamed in the same pass so the two stay consistent.

C# callers pass these arguments by position, and positional calls are unaffected by a parameter rename. Any call site that uses a named argument such as `delay:` would stop compiling, though, so I still need to search the project for that. The null check on the tween component and the depth handling do not change. A test should confirm that after each call, the tween's `duration` equals the value passed in, and that its `from` and `to` keep the given depth, or -1 for the short overloads, as their z value.